The walkthrough's score-table step reads the total and record by the plain names "Total" and "Record". "Record" also appears to name a label on the gameplay screen, so the lookup can hit the wrong one. The score table's labels are getting distinct names, and the step must still print the true total and record.

Right now the score-table step waits for Canvas_ScoreTable(Clone) to appear. It then prints Label("Total") and Label("Record") along with Controller.money. Label probably resolves an object by name. The gameplay screen seems to have its own "Record" label, since a test reads Label("Record") after Restart. That makes the name lookup ambiguous while both canvases could exist. The scene builder is being changed to create the score table's text objects as ScoreTable_Total and ScoreTable_Record, so the old names will stop finding those labels.

I could instead scope the lookup to the score table canvas. Renaming keeps Label a simple by-name helper that the tests and this step share, so I only swap the two names here. The coins and main-menu steps still use "Money" unchanged. The new score-table tests are what pin this down: Label("ScoreTable_Total") and Label("ScoreTable_Record") must match the computed total and the stored record, and after Restart the gameplay Label("Record") must still show the saved record.